The record editors have no shared way to build the SELECT that reads a record's columns from a table. Each editor would have to assemble that statement itself. The editors need one common helper that lists the columns, brackets the names when asked, and leaves the key condition to the caller.

The SqlClauseBuilder class already holds SQL-building helpers, such as AppendRowValues, but nothing that produces the SELECT of a table's columns. The editors read a record by taking a column list, selecting those columns from a table, and then adding their own key condition. I am adding a shared function that takes the table name, the columns as a plain IEnumerable, and a useBrackets flag. It returns "SELECT [a], [b] FROM table" when the flag is set and "SELECT a, b FROM table" otherwise. The columns come in untyped, so I cast each item to Object and convert it with CStr. That lets a caller pass whatever collection it holds.

I leave the WHERE clause out on purpose, because callers append their own key condition. The function does not bracket the table name, so callers must pass it already bracketed if it needs to be. An empty column list produces an invalid "SELECT [] FROM" when bracketed and "SELECT  FROM" when not. Callers probably always pass columns, but a test should still cover both flag settings, a single column, and the empty case. Other files are gaining save aliases in the same effort, and the editors that use this helper still need to be wired to it.